The data layer is full of bare numeric IDs: fee types 40 and 20 and transaction type 700 in the invoice pro-rata code, plus leave statuses, tag parent types, contact types, project status types and forecast distribution types elsewhere. Nobody can tell what 700 or 20 means without digging into lookup tables, and the same number means different things in different places. I want these comparisons and assignments to refer to the existing lookup values by meaningful names. Behaviour must not change at all: every invoice total, query result and default must come out exactly as it does today.

In the invoice calculator, two places decide whether a stage is "rate based" by checking whether `invoiceStage.FeeTypeId` equals 40 or 20. When it is, the spread uses `DraftInvoiceOriginalValueTotal` instead of `ValueTotal`. The same code also filters `data.Transactions` on `TransactionTypeId` against 700 three ways. The first, != 700, builds the set that gets spread. The second, == 700 with `!PreBillOffset`, finds the original prebilled transactions. The third, == 700 with `PreBillOffset`, finds the offsets. `proRataTransactions` and the earlier block repeat the rate-based test word for word. Only the comments say what the numbers mean, so a reader can't tell from the code whether 20 is a fee type here or a status type somewhere else.

The fix is to compare against named members: `StageFeeType.ProfitTypeFee` and `StageFeeType.TimeBasedFee` for 40 and 20, and `TransactionType.Balance` for 700, all under `WellKnownConstants`. The fee types look like an enum, so they need a `(long)` cast to match `FeeTypeId`. `TransactionType.Balance` is compared without a cast, so it is probably already a long-typed constant, and I should check that before relying on it. One alternative would be a local helper such as an `IsRateBased(stage)` method. That would remove the duplication, but it would still hide the literals, and the codebase already has a constants holder that other repositories are moving to. So I'll keep the expressions inline and only swap the literals. Folding the duplicated rate-based test into one place can be a separate tidy-up.

The biggest risk is a wrong mapping, because nothing in the compiler catches it. I need to confirm that `ProfitTypeFee` is 40, `TimeBasedFee` is 20, and `Balance` is 700. The name "Balance" doesn't obviously match the comment calling these rows prebill transactions, so that value deserves a careful look. The same care applies in the other repositories. The leave filter for option 6 and the date-range leave query both use statuses 1 and 5, just written in opposite order, which probably means `Pending` is 1 and `Requested` is 5. Tag parent types 5 and 2 become `Document` and `Project`. Contact type 20 becomes `Company`. New project statuses default to `StatusType.InProgress` for 20. Forecast distribution 1 and 2 become `RepeatTotalAmount` and `Custom`. The value 20 shows up as a fee type, a contact type and a status type, and that is exactly the kind of confusion this change removes.

Nothing about the logic changes. The conditions, the `PreBillOffset` checks, and the choice of total all stay as they are. The nearby comments still quote 40, 20 and 700, which helps connect the names to the stored data. The remaining files with the same kind of literals still need a pass, and any constant or enum member that doesn't exist yet has to be added with the matching value.

Tests should first pin the numeric value of each constant used: 40, 20, 700, 1 and 5 for leave, 5 and 2 for tags, 20 for company, 20 for in-progress, and 1 and 2 for forecast distribution. That way a later renumbering fails loudly. Beyond that, an invoice calculation fixture should cover a rate-based stage and a non-rate-based stage, with both prebill and prebill-offset transactions, and produce the same pro-rata lines as before.